The invoice item editor has several keyboard-handling bugs. Items whose code begins with "1200" never get the online rate meant for them, so their fee is filled the wrong way. Pressing Ctrl+Insert on a sale invoice, or F12, crashes the editor when the item code is not a plain number. The barcode, help and F7 dialogs opened from the editor are never released after they close, so resources build up during a long session. Codes starting with "1200" should get the right rate, non-numeric codes should make those shortcuts do nothing, and closed dialogs should be cleaned up.

When the fee is filled, the key handler picks a rate by item code. Codes "140" and "145" use index 0 of the array returned by _a_G_GetNerkhOnline. The next branch is meant for codes starting with "1200" and should use index 11. But it compares _a_P_codeKala.Substring(0,2) with "1200". A two-character string can never equal a four-character one, so that branch is dead and those items fall through to the else path. Worse, Substring(0,2) throws if the code is shorter than two characters. StartsWith("1200") says exactly what is meant and copes with short codes. I am not changing it to Substring(0,4), because that would still throw on codes shorter than four characters. A null code would still throw on StartsWith, as it does on Substring today; whether that can happen probably depends on how _a_P_codeKala is set, which I should look at.

Ctrl+Insert only sets the sale fee on invoice type 0 when the code is above 1500, and F12 flips _a_P_Marjoei only when the code is above 109. Both convert the code with int.Parse or Convert.ToInt32, which throw on text that is not a number. Those comments already admit the throw. Switching both to int.TryParse, combined with && and the same comparison, keeps the behaviour for numeric codes the same. A non-numeric code then just fails the test and nothing happens. Convert.ToInt32 returns 0 for null, so F12 on a null code did nothing before. TryParse also returns false for null, so that case still does nothing. I reuse the local name _codeNum in both branches; each sits in its own else-if block, so the names do not clash.

Forms opened with ShowDialog are not disposed when they close, unlike forms shown with Show. The barcode form (in two places), the help form (in two places) and the F7 form _frmEbF95 are all created in the handler and then dropped. Calling Dispose right after ShowDialog returns releases their handles and controls. For the barcode dialog, anything the caller needs must already have come back through the _a_E_DeleEvents event wiring during the dialog, not be read from the form afterwards. I should check that no code after ShowDialog reads from these forms. A using block would also work, but a direct Dispose keeps the existing structure.

Nothing else in the file needs to change for these fixes.

Tests should pin down four things. A code like "12005" takes index 11 of the online rate, and "140" still takes index 0. A one-character code does not throw in the fee branch. Ctrl+Insert and F12 with codes such as "abc" leave the state unchanged. Numeric codes on either side of 1500 and 109 behave as before: 1500 and 109 themselves do not trigger, and 1501 and 110 do.